Saving a mail account as the default should make it the user's only default, so the user's other account stops being the default. Nothing checks this today when isdefault arrives as a real boolean, as a check box sends it. A test is needed so this stays working.

The existing test posts a mail account to the MailsPreActionProvider form endpoint. It checks that the returned object has isdefault true and that the returned password decrypts back to "galmelio". It never checks what happens to the same user's other accounts. The form sends isdefault as a real boolean from a check box, and the earlier request probably sent it in another form. So the provider may handle the two shapes of the value differently, and only one path would be exercised. I only want to add coverage here. The provider itself probably needs a look if this test fails.

Inside the existing try block, I insert a second account for the same server and user with isdefault true, using IdAsync to get its id. Keeping it inside the try means the existing finally cleanup still runs. I then post a new account, with mailaccountid "0" and isdefault true as a boolean. The assertion reads the first account back with SqlAsync and expects isdefault to be false. That pins down that the older account is demoted, not just that the new one is flagged.